The missile warning script stores the warning image's current screen position in a variable called `ss`. The name says nothing, and the same kind of cryptic local names turn up across the game scripts. Give it a descriptive name so the positioning logic reads clearly. Behaviour must not change.

In the `Warning` update, the code projects a point to screen space with `WorldToScreenPoint`. That point takes the missile's height and the player's x and z. The code then reads the warning image's `rectTransform.position` into `ss` and writes the position back. It keeps `ss.x` and takes the projected `y`, so the warning tracks the missile vertically and keeps its own horizontal spot. The name `ss` hides that it is the warning's own position, which makes it easy to mix up with `pos`. Renaming it to `warnPos` makes clear which value supplies x and which supplies y.

This is a rename only, so I leave the logic alone. That includes the two `GetComponent<Image>()` calls; caching the component would be a separate change. Other scripts get similar renames: `n` becomes `_warn` in `addMissleWarning`, and `bb` becomes `labelStyle`. Nothing new is added to test. A quick check that the warning still follows the missile's height is enough.